After adding holidays, picking another day on the form overwrites the holiday just added instead of leaving it alone. The saved start date also does not reliably match what was typed in the From box. Both should save exactly what the user entered.

When a holiday is saved, rs is set to rsHoliday, and StartDate gets Format(txtHolidayFrom.Text, m_strDateFormat). That passes a text value through a date format pattern, which probably does not give back the typed date, so the stored start date can differ from the entry. Assigning the text box value directly keeps what the user typed. After the loop that writes the holidays, rsHoliday still sits on the last record added. A later day pick then edits that current record and overwrites it.

The simplest fix is to read the holidays again after the loop: if SelectHolidays() succeeds, call LoadList1(). That leaves no record current and refreshes the list in the same step. I still need to check what a day pick does when nothing is current. A test should add a holiday, pick another day, and confirm the first record is unchanged, with the typed start date stored as entered.